The table-type test only checks that a newly saved value's description appears somewhere in the GetList output. It should confirm that the matching row names its type, "Lane receipt message" for type 11, so a list that drops or mislabels the type name fails.

Right now the test saves a value under TypeID 11 through SaveUpdateTableType with a unique description. It then asserts only that the raw GetList response contains that description. That passes even if the row's type column is empty or wrong, because a substring match over the whole JSON proves almost nothing about the row itself. I want the test to say that the list names each value's type from its type row.

I'll parse the response with System.Text.Json and enumerate the array. I'll pick the row whose Description equals the unique name and assert its TypeName is "Lane receipt message". That needs System.Linq for First. If no row matches, First throws and the test still fails, which is fine. Matching on the unique description rather than taking the last row keeps the test stable when other values exist. It also assumes GetList returns a top-level JSON array with Description and TypeName properties, which I should confirm against the controller.